This helper class is full of small, meaningless constructs that make it harder to read and review. The dialog helpers declare an empty title string and then test whether it is empty before assigning the fixed caption. The date helpers wrap an already formatted string in another formatting call, and copy their parameters into locals for no reason. The Oracle transaction methods catch an exception only to rethrow it unchanged. I want these cleaned up so the code says what it does. Behaviour, including the dialog titles and the returned date strings, must not change.

Right now `ShowDialog_Question`, `ShowDialog_Warn`, `ShowDialog_Success` and `ShowDialog_Successkq` each set `tips` to an empty string and then test `tips == ""`. That test can only ever be true, so the caption always ends up as "  信息提示  ". `CloseDialog` builds the same `tips` value but never uses it. All it does is register the `Close_dialog();` startup script. Each helper can simply start with the caption as a literal, and `CloseDialog` can drop the unused variable. The spaces around the caption have to stay exactly as they are, because pages may rely on that padding.

In the date helpers, `string.Format(new DateTime(...).ToString("yyyy-MM-dd"))` hands a finished string to `string.Format` as its format. That only adds risk: if a format string ever contained a brace, it would throw. The "yyyy-MM-dd" pattern never produces braces, so returning the `ToString` result directly gives the same output. In `GetDateEnd`, `y` and `m` are plain copies of `year` and `month`. Half the method already uses the parameters, so I will pass `year` and `month` straight to `GetDay` and remove the copies. I am leaving the `d = 1; d = GetDay(...)` pattern alone, because `GetDay` takes `d` as input and I have not checked what it does with it.

The three `OracleTrans` overloads wrap `con.Open()` in a try with a bare `catch { throw; }`. That rethrows the same exception with its stack trace intact, so it is equivalent to calling `con.Open()` directly. I considered adding real handling or `using` blocks around the connection. That would change how failures and disposal behave, so it is outside this cleanup. Callers still get the same exception when the open fails.

The same kind of cleanup fits related spots elsewhere. Examples are the redundant `.ToString()` on values that are already strings, the `(object)` cast in `ToNumberStr2`/`ToNumberStr3`, and variables declared empty and assigned on the very next line. For the cast, I still need to confirm that `ToNumbers` has no overload taking a string that would then be chosen instead. If one exists, removing the cast could change which method runs.

Tests should pin down what must stay the same. `GetDateEnd` and its companion should return the same "yyyy-MM-dd" string for ordinary months and for February in leap years. Each `ShowDialog_*` method should pass "  信息提示  " and its own type string ("question", "warn", "success") to `SetDialog` or `SetDialogkq`. `OracleTrans` should still throw when the connection string is invalid.